The WinForms charting code uses a bare `PointFloat` name in places where the renderer's point type is meant. Another `PointFloat` type can now also be reached from the charting namespace, so these references are ambiguous or bind to the wrong type. Every rendering call site, including the city points in map drawing, should clearly use the rendering-definitions point so the charts keep building and drawing correctly.

Right now the map code sorts `citiesList` with `map.CompareCities`. It then fills a `PointFloat[totCities]` array by calling `Location.ToPointFloat()` on each city and passes the array to `m_viewXY.MapVisualMeat98t3`. The bare `PointFloat` name no longer points clearly at the render-layer type. `ToPointFloat()` probably produces the other point type, not the one the view method expects. So I'll write the array type as `RenderingDefinitions.PointFloat` and convert each location with `PointDoubleToRenderPoint()`, which yields that type directly. A file-level using alias would be shorter, but it hides which type each site means. Explicit qualification makes the intent plain at every use.

The same fix reaches other files: locals from `ibimb`, struct fields, error-bar and scale-break point arrays, annotation helpers and the data-cursor mouse position. One label site still builds `new PointFloat(labelX, labelY)` without a qualifier, and I still need to check which type that resolves to. A test should confirm the project builds and that each map point equals its city's location converted to float, with the sorted order and the empty-array case unchanged.